The login flow (load the LoginScreen scene, let the intro finish, log in as a guest when the screen offers it, wait for the next scene) runs only inside the program's entry point. Tests cannot run it. A test needs to log in, make progress, reset the player loop, and log in again, and then check that the saved player is loaded. Each run has to clean up after itself. Today the scene-loaded hooks are attached for good and stack up on every run. The login should be a reusable step that reports which scene it asked for next, or nothing if none came in time.

Today the entry point does everything inline after reading --server. It declares a local nextScene. It subscribes Scenes.OnSceneLoaded to SceneManager.sceneLoaded to build the LoginScreen objects, and it subscribes a second lambda that records any scene other than LoginScreenSceneName. Then it loads the level, steps once, runs 100 frames, and sends onIntroAnimationFinished. If LoginButton is active in the hierarchy, it clicks it and then clicks the popup's GuestButton. Finally it waits up to MaxFrames for nextScene. Neither handler is ever removed. That is harmless in a process that exits afterwards, but a test that logs in twice would pile up handlers. The login screen would then be built twice, and a stale lambda would still write into an earlier run's variable.

I'll move the whole sequence into a public static Login() that returns the next scene name, or null. Main keeps its message and exit code 1 on null. I'll merge the two subscriptions into one handler held in a local. It calls Scenes.BuildLoginScreen for the login scene and records any other scene. It is unsubscribed in a finally block, so an exception in a click or the Find for GuestButton still leaves sceneLoaded clean. Keeping one named delegate makes the removal straightforward. Removing lambdas by re-creating them would not work. Once the handler lives here, Scenes.OnSceneLoaded has no caller, so I'll delete it from Scenes. Login returns nextScene after RunUntil instead of branching on RunUntil's result, because nextScene stays null exactly when the wait fails.

One edge case is the second start. With a saved player, LoginButton is probably inactive and the screen logs in on its own, so the click branch is skipped. That matches the current condition. I still need to check that BuildLoginScreen can run again after PlayerLoop.Reset without leftover objects from the first run getting in the way.

The test should call Login and expect "LoadingScreen", with SceneLoader.SceneToLoad equal to "CharacterSelect". It should check that a "Local#" player name was created and that PlayerPrefs has a "player" key. Then it adds gold through ConnectionManager.Instance.CheatAddGold and waits for Player.Gold to change. Next it resets the player loop and calls PlayerInfo.HACK_CreateNewPlayer. The second Login must return "LoadingScreen" again and restore the same name and gold, which shows that both the saving and the handler cleanup work.